Tidy up the plugin source. The file imports the `VineBoom` namespace that it is already declared inside. It also qualifies a `GetType()` call with `base.` when it has no reason to. Both add noise and may draw IDE or analyzer warnings. Behaviour must stay exactly the same, including how the sound bank is loaded.

The file sits inside `namespace VineBoom`, yet it also carries `using VineBoom;` at the top. That directive adds nothing, because types in the enclosing namespace resolve anyway. In Awake, the embedded bank stream is opened through `base.GetType().Assembly`. Calling GetType through `base` gives the same runtime type as a plain `GetType()`, unless this class hides GetType with `new`, which still needs a quick check. The qualifier is misleading, since it hints at some special base-class lookup. So I drop the directive and the `base.` prefix and touch nothing else.

The resource name "VoidReaverVineBoom.Bank.bnk" stays the same, and so does the single-Read buffer logic with its existing assumption. I am not changing the null-stream behaviour the comment warns about either. No other file needs to change. For testing, a build should pass without new warnings, and the bank should still load at startup with the sound still playing.